The moving-platform script keeps a private vector named `thepos`. The name suggests a position, but in `Update` the value is the offset from the platform to its current target, and `rb.velocity` is built from it. Readers who take it for a position misread both the velocity line and the easing comment above it. The field should have a name that says it is the direction and distance toward the target. Behaviour must stay exactly as it is: same movement, same easing, same rotation snapping. This is a readability fix only.

Right now `thepos` is set in four places in `Update`, two per branch pair, each time as `targetpos - transform.position`. It is read in two places, where `rb.velocity = thepos * speed * Time.deltaTime`. So it is the vector pointing from the platform to `targetpos`, and its length sets the speed. That is why the existing comment says the platform eases in as it gets closer. Calling that a "pos" hides the fact that it is a displacement. I want a name like "to target" that makes the velocity line read naturally.

`Start` is the odd one out. It assigns `transform.position - targetpos`, the reverse sign, and the comment there already notes that `Update` recomputes the value before any use. A rename should not change any semantics, so I keep that assignment as it is and only rename it. Whether that line is needed at all deserves its own look later, not in this change.

The field is private and has no serialization attribute on its declaration, so renaming it should not affect saved scene or prefab data. The class is declared `partial`, though. Other parts of `Movetopos` in other files could also reference `thepos`, so I need to search the whole project for the old identifier before and after the rename. Any leftover reference would break the build. I also check that the new name does not clash with a member in another partial part. I rename the field in the shared declaration line alongside `startpos`, `startrot`, `targetpos` and `targetrot`, and leave those untouched.

There is no intended behaviour change, so a test only needs to confirm nothing moved. With a fixed target and a known `speed`, the rigidbody velocity after an `Update` should still equal (target minus position) times `speed` times `Time.deltaTime`. The rotation should still snap to `targetrot` each frame. Switching to the start-position branch should still drive the platform back toward `startpos` in the same way.